The build-job test suite covers drawing, labels and the semaphore, but nothing checks undo, clear, hints or camera control, so regressions there go unnoticed. I want tests that pin down how these behave on the first level: undo and clear controls are usable only when there is something to undo, hints show only the solution tiles that still differ and stop appearing when hints are switched off, and the camera pans, zooms and springs back within bounds for both mouse and gamepad. The start-up helper also takes an optional directory argument that nothing needs, and it should go.

StartApp creates a fresh temporary save directory unless a caller passes one in through the optional dir argument. As far as I can tell no test passes a directory, so the branch is dead weight. I'll make the directory always local and drop the parameter. The doc comment gets reworded at the same time: a new save opens the first level, and a save with completed levels opens the next one from the map. In one of the existing assertions the ID label is read through Host.Find and GetComponent, even though a Text helper already does this elsewhere in the class. I'll switch it to Text for consistency.

The main gap is coverage. For undo and clear I'll get the UIButton references from UI.TopLeftPanel and check IsInteractable, because that is what a player actually sees. On a fresh level both buttons must be disabled. Clicking undo or pressing GAME_B_UNDO must leave the rail label at "3". I'll draw two separate strokes, the first covering (1,1) and (2,1) and the second covering (3,1), so that one undo removes only the later stroke and the label reads "1". A second undo from the keyboard device removes the first stroke and brings the label back to "3". At that point undo has to be disabled while clear is still enabled. I'll record that as the current behaviour without deciding whether it is ideal. Clear is then exercised both by click and by GAME_B_CLEAR. After a click-clear both buttons must be disabled again.

For hints, the button's anim container should sit at y 0 while hints are available. After drawing (1,1), which already matches the solution, a hint must mark only x 2 and 3. To keep that readable I'll write a small Hints helper. It collects every HintTile, asserts each one is on row 1, and returns the sorted x positions, so order does not matter. The hint also has to follow edits. Drawing (2,1) should leave only 3, and undoing should bring 2 back. For the off case I'll set App.Settings.IsHintsOn directly, the way the accessibility toggle does, and then reload 1-1 through the menu, since the setting probably only applies when a level loads. After that, pressing hint should produce no tiles, and the button should have slid upward out of view.

The camera test is the most fragile one, because it depends on frame counts and float positions. For mouse input, hovering tile (2,1) should put the selection marker at (2,0,-1) and the game cursor at the mouse position, with its image enabled. A middle-button drag in 30-pixel steps should carry the pivot past Cam.Bounds.max.x. On release it should settle at the bound, which I'll compare to 3 decimal places rather than exactly, because the easing probably lands only near the bound. Scrolling should shrink the orthographic size by more than 0.1, which leaves a margin for smoothing.

For the gamepad, holding CAMERAVERTICAL for 240 frames should push the pivot below Bounds.min.z. Releasing should settle it back at the bound, again compared to 3 decimals. The GAME_B_ZOOMOUT trigger should grow the size by more than 0.1. With the gamepad active the cursor image has to be hidden, and a horizontal step must move the marker by exactly one tile to the right. Every test ends by asserting that Host.ExceptionCount is 0, so any exception thrown along the way fails the test as well.